When a player picks a button on the win/lose menu (quit, retry or next), the button's press animation fights with the menu's idle hover-scaling, so the selected button jitters or fails to play its chosen-feedback scale properly. The selected button should animate cleanly according to its selection effect. The other buttons should keep their usual springy scaling.

Every frame, the per-frame update in WinLoseMenu lerps quitT and retryT toward their (xValQ, yValQ) and (xValR, yValR) targets. On a win it also does this for nextT, fb and tw. Once a button is chosen, the Chose routine animates that same transform, and `targ` probably holds the transform being chosen. The two writers then overwrite each other's localScale every frame. That is the cause: two owners for one scale.

The least intrusive fix is to skip the idle lerp for whichever button equals `targ`, so Chose is the sole owner of the chosen button. I would rather do this than stop the whole idle update, because the unchosen buttons and the fb/tw icons should keep breathing, and than restructure Chose. It has to cover nextT inside the isWin branch too. Before any choice, `targ` presumably holds none of these buttons, so all three keep scaling as before. That still needs a check of how `targ` is initialised and reset. A test should pin that the chosen button's scale follows Chose's curve without being pulled back, while the others keep animating.